After solving a level, leaving from the win dialog by going Home, or by quitting the app, can bring the player back to the wrong state. The next level should open fresh, with an empty board and Undo disabled. A solved board must never be restored, because this leaves the player on a finished level or with stale moves.

Today `GameManager.saveData` always calls `board.saveData()` and stores `Level` in PlayerPrefs. That save probably runs again when the player leaves the game screen or the app quits. When it runs while the win dialog is up, it writes the solved board back over the progress the win has already saved and the board it has already cleared. I plan to return early from `saveData` when `board.isSolved()`. This is simpler than teaching every exit path (Home, quit, back) about the win state. The win logic already saves progress, so skipping the save loses nothing. I still need to check that a board that is only partly filled never counts as solved.

The test wins level one, taps HomeBtn and then PlayBtn. It asserts that level is 2, that the screen shows the fresh layout, and that UndoBtn is disabled. Next it uses PrevBtn and a few swipes to make the saved state dirty, quits, resets the host and plays again. The screen should be the same fresh screen as before. The quit step probably also depends on other changes I still need to make.